In the product option message, "product price" is treated as the unset value for the option type. That means an option that really is a product-price option can't be told apart from one whose type was never set. It is also never written out. Other messages in this family now use an explicit Unknown value as the unset state for the same enum. The shared Badge enum has also moved to the top-level Protos namespace. This message should follow both conventions so it is consistent and still compiles against the shared types.

At present the option_type field, field 6, on this message starts as ProductOptionType.ProductPrice, and ProductPrice is treated as the default everywhere. The hash skips it. InternalWriteTo omits tag 48 when the value is ProductPrice, and CalculateSize skips it too. MergeFrom never copies a ProductPrice from the other message. The comments repeat this, saying ProductPrice counts as unset and is never written. So a real "this option is priced as a product" is indistinguishable from "nobody set the type".

The enum now has an Unknown member meant to be the unset value. The ProductOptionDetail message already moves its Type default from Unspecified to Unknown, so Unknown is the name to settle on for ProductOptionType. I make Unknown the field initializer and the value compared against in the hash, write, size and merge paths. Those four checks have to agree with the initializer. If one still compares against ProductPrice, round-trips break: CalculateSize could disagree with what InternalWriteTo emits, or a merge could silently drop a real value. I also update the doc and inline comments so they name Unknown, because they describe exactly this default behaviour.

I considered keeping ProductPrice as the default and adding a separate "has type" flag. That goes against how every other enum field in these messages works: the zero-style default doubles as "unset". It would also leave this message out of step with the sibling messages. Renaming the default is the smaller, consistent choice.

There are edge cases to think through. After this, a message whose OptionType is ProductPrice is probably written with tag 48 and contributes to the hash, where before it was invisible. Data previously written by this code with the type left at ProductPrice carries no field 6. It will now read back as Unknown, not ProductPrice. Callers that relied on "absent means product price" probably need a look. The merge still cannot reset OptionType back to Unknown, which is expected for a default. I should check whether the enum's numeric values themselves changed, because that decides whether older readers decode the new payloads the same way.

The badges field moves from Protos.Procedure.Badge to Protos.Badge. This affects the codec, the backing list and the public Badges property. The wire tag stays 34, and the int casts still keep unnamed enum numbers, so the encoding is unchanged. Only the type changes, and callers that name Protos.Procedure.Badge will need updating. The sibling messages make the same Badge move, and Transls moves to Protos as well. Any remaining references to Protos.Procedure.Badge or Protos.Procedure.Transls elsewhere still need a sweep. So do uses of ProductOptionType.ProductPrice as an "unset" sentinel.

For tests, I want these pinned down:
- A fresh message has OptionType equal to Unknown and serializes to zero bytes.
- A message with ProductPrice serializes with tag 48, and CalculateSize matches the bytes actually written.
- Parsing that output gives ProductPrice back.
- Merging a default message into one with ProductPrice leaves ProductPrice in place, while merging a ProductPrice source overwrites an Unknown target.
- Two messages differing only by ProductPrice versus Unknown hash differently.
- Badges round-trips through Protos.Badge with the same encoding as before.